This game-specific component fails to compile. Its lazy TotalWinController getter reads the ITotalWinControllerProvider service through an identifier, `von`, that does not resolve to anything. The file also carries a pile of unused using directives. The component needs to build again and to fetch the total-win controller from its own service container, the same way its sibling components do.

The TotalWinController property caches `_totalWinController`. On first access it asks `von.GetService<ITotalWinControllerProvider>()` for the controller. `von` is unclear and does not look like a real member. The other components in this namespace use `_container` for service lookups, so I'll point the getter at `_container`. Nothing else in the class should need to change. I'm not adding a new field or constructor parameter. I need to check that `_container` is actually reachable from this class, probably through its base, since the Game197 component is moving off a `Container` property to `_container`. The null-check-then-cache pattern stays as it is.

While I'm here I'll remove the using directives that nothing references: Pulse.Scene.Interaction, Pulse.Actions.Easing, Pulse.Math, Pulse.Components.Default, Pulse.Sw, Pulse.Hw, the ReelEngine.Renderers namespaces and Solrivex.Common.Messaging. A clean build will confirm whether any of them is needed. For a test, the first access should return the controller from the container's provider, and a second access should return the same cached instance without another lookup.